The HCL rainbow/TIFF code compares GdPicture results by casting them to int and checking against 0. This hides that the calls return GdPicture status values and reads like magic numbers. It also allocates a throwaway local just to assign a field. The wanted outcome: status checks are written against the library's own status type, and the allocation is tidy. Behaviour must stay the same, and the code should be easier to read and maintain.

Right now `GenerateRainbow` builds a local `NewCL` byte array sized by `EmbeddedData.GetIntValue(12)` and then assigns it to `ChromaLum`. The local does nothing, so I'll assign the new array straight to the field. Further down, the results of `P.GetPixelArrayByte` and `P.SaveAsTIFF` are cast to int and compared with 0. Both calls return a GdPicture status. The cast only works because OK probably has the value 0. That is an unstated assumption, and the reader has to know it.

I prefer comparing against `GdPictureStatus.OK` over keeping the cast or adding a named zero constant. It states the intent directly, and it stays correct even if the enum's values don't line up with 0 the way the code assumes. To do this, the file needs a `using GdPicture14;`, because the status type lives in that namespace.

The error branches don't change. On failure they still release `HInput`, or release `HOutput` when `ImageID == 0`, and return `EmbeddedData.GetIntValue(1)`. The call to `SetPixelArrayByte` still ignores its result, and I'll leave that as it is. Other places in the project may use the same cast-and-zero pattern, and those are probably worth a look later. A test should show that a successful save still writes the TIFF. It should also show that a failing `GetPixelArrayByte` or `SaveAsTIFF` still takes the release-and-return path, so behaviour is pinned to what it was before.